When line items are saved, either by updating existing rows or inserting new ones, every row ends up with a confirmer and a confirmation time, even if it was never confirmed. A missing value is silently filled with the current user and the current time whether IstBestaetigt is true or false. This makes unconfirmed lines look as if someone approved them at a certain moment, which misleads anyone reading the audit data. Unconfirmed lines should keep an empty confirmer and time unless the caller explicitly supplies them. Confirmed lines should keep today's fallback.

Right now both the UPDATE and the INSERT paths bind @bestaetigt_von as line.BestaetigtVonUserId falling back to userId. They bind @bestaetigt_am as line.BestaetigtAm falling back to DateTime.UtcNow. The fallback ignores line.IstBestaetigt completely, and the comments even say so: rows written here never hold NULL in those columns. So an unconfirmed line saved by some user gets that user stamped as confirmer with the current time. That is exactly the false approval trail we want to get rid of.

The fix is to make the fallback depend on IstBestaetigt. When the line is confirmed, I keep the existing behaviour: supplied value, else userId or DateTime.UtcNow. When it isn't confirmed, I pass through whatever the caller supplied and otherwise send DBNull.Value. I don't force NULL for unconfirmed rows even if the caller gives a value. Clearing caller-provided data would be a separate, stricter decision, and the request is only about not inventing values. I keep it as an inline conditional per parameter instead of a helper because only two call sites exist and they must stay identical. I'll update both comments so they no longer claim the columns are never NULL. The note about the time coming from the application clock while created_at and updated_at use GETUTCDATE() stays accurate.

One edge case: on UPDATE, an unconfirmed line with no values now writes NULL over whatever was stored before. That's probably right when someone un-confirms a line, but it is a behaviour change for existing rows. The columns must accept NULL, and I still need to check the schema for that. Readers of these columns that assumed non-null values also need a look, since unconfirmed rows can now come back with NULL there. Operator precedence matters in the ternary: ?? binds tighter than ?:, so each branch evaluates its own coalesce as intended.

Tests should cover four cases for both insert and update. A confirmed line without values gets userId and a time set. A confirmed line with values keeps them. An unconfirmed line without values stores NULL in bestaetigt_von_user_id and bestaetigt_am. An unconfirmed line with caller-supplied values keeps those values.